Copying an object with its DataList appends every source entry to the existing list. Repeated copies pile up entries, and entries already created by the custom-property setters get duplicated. After a copy there should be exactly one entry per data type and index, holding the copied value.

Right now the Copy method walks toCopy.DataList, creates a fresh OpData per entry through OpData.Copy, and calls DataList.Add on it. Nothing checks what the list already holds. Copying onto an object that has data, or copying twice, leaves several entries with the same IdDataType and Index. The custom-property setters that run earlier in Copy may also have put entries in DataList already, so even a single copy can duplicate them. The old comment describes this accumulation as intended, so it needs rewriting as well.

I want the copied item to win. Before each Add, I remove every existing entry whose IdDataType and Index match the source opData. I avoid clearing the whole list first, because that would throw away entries the source has nothing for, including ones the setters just made.

Edge case: if the source list itself has duplicate keys, only the last copy survives. A test should copy twice, and copy onto a target with a setter-created entry, then assert one entry per key holding the source value.